Decrypted frames whose CMAC does not match the value we compute are still accepted and passed on as detected frames. A frame with a mismatched CMAC should be logged with both values and dropped, so that corrupted or wrong frames never reach the handlers.

In the decrypt path, the code already computes a CMAC over decryptedPayload with StaticValues.EvisCommunicationKey, and turns both that value and decryptedFrameModel.cmac into hex strings (reaCmac and recCmac). Nothing compares them, though, so execution always falls through to building FrameProtocolDetectdEventArgs. Since both strings already exist, I compare them right there. On a mismatch, I log both through LogEvisFrameProtocolConsole so the two values can be checked side by side, clear tempBuffer, and return before the event args are built.

I clear the buffer because keeping the bad bytes would probably make the next parse hit the same frame again. Data that arrives later starts fresh. Frames that skip this block are not affected. A test should feed one frame with a correct CMAC and confirm the event fires, then one frame with a single CMAC byte changed and confirm that no event fires, that the buffer is empty, and that the log contains both values.